The screens that copy the selected record into the row's edit controls do so in a long-winded way. For every field, the value is first read into a throwaway local variable, and only on the next line is it handed to the control's SetTextIfDifferent or SetValueIfDifferent. The Parametry_BAZA_Ster browse form has four of these blocks, and the other browse forms follow the same pattern. This doubles the line count of already repetitive code and makes the forms harder to scan and compare. I want the field-binding code tightened across these forms while the displayed values and read-only behaviour stay exactly as they are.

In the Parametry_BAZA_Ster form, each field sits in its own brace block. The block sets the edit control's ReadOnly from executionControl.IsSelectMode. It then reads the column (Program, Symbol, Opis, Uprawnienie) from tableParametry_BAZA_Ster into a local string called text and passes that local to SetTextIfDifferent. The braces exist only so that text can be declared four times. The local adds nothing. It is read once, on the very next line, and no other statement sits in between.

The fix is to pass the property expression straight into SetTextIfDifferent. I could also remove the brace blocks. I keep them for now, so the change only drops the temporaries and the blocks still mirror the per-field structure. Evaluation order does not change. ReadOnly is still set before the property is read, and the property getter is still called once per field, so any side effect in a getter happens the same way. The sibling forms need the same edit. Def_gl_DRUK has its p2…p14 locals. GR_Podz_kontrahenta, Grupy_sald and SL_masek have named locals. Another file's Parametry_BAZA_Ster handler still keeps one text local for Program while its other fields are already inline. In Grupy_sald the numeric field carries an explicit (decimal) cast, and that cast has to move into the argument, not be dropped. In Def_gl_DRUK the Lp value was stored in a decimal local, and the property now goes straight to SetValueIfDifferent. I should probably confirm that the overload resolution there stays the same. I leave the p1/p3 boolean locals in Def_gl_DRUK alone, because this change is about the value temporaries.

A test should select a row in each affected browse and check two things. First, every edit control shows the record's current value. Second, ReadOnly is true in select mode and false in update or create mode. This pins down that inlining has not swapped fields or dropped the decimal conversion.